The line puzzle (GamePuzzleLine) has no tests in the puzzle games test class, which already covers other puzzle scenes such as the memory game. Its rules should be pinned down before anyone touches it again. Restoring the four segments to their order and height has to lead to a win only once the player presses OK. Time spent waiting before pressing OK must not reduce the stars. The hint finger has to mark the first segment that is out of place, and running out of time has to open the fail menu.

The tests for this class set up a scene by hand, start a level with StartLevel<T>, tap buttons and read back the menus and the account state. GamePuzzleLine is not covered yet. From the fields I have to assign, the game takes four segment SpriteRenderers, four up buttons with a direction each, a left button that rotates the row, and an OK button. I'll build four 100-pixel-wide segments cut from one texture and place them at x = -150, -50, 50 and 150. Under each one goes a button with a child named "finger" that serves as the hint.

The game scrambles the row on start. To get back to the solved state, a helper taps the left button until segment 0 is at x = -150 again. It then asserts that segment i sits in its own column and taps that column's up button until its y is 0. Each loop is capped at 4 tries so a game that never converges fails the assertion instead of hanging. I wait 0.4 seconds after every tap because the moves are probably animated, and reading positions mid-tween would be wrong. The cap of 4 works only if one full rotation and one full cycle of vertical steps fit in four taps. That follows from the quarter-height step, but I should check the actual step count in the game. Left rotations should keep each segment's relative order, so solving segments in index order, with a rotation back to order each time, should not undo the earlier ones.

The first test solves all four segments and asserts that the first up button is hidden, which suggests the game is waiting for OK. It then runs the engine for 100 seconds before tapping OK and expects MENU-WIN with 3 stars on "scene-1A". This is the key claim: the idle wait before OK must not count against the player's time. If the game's timer keeps running during that wait, the test exposes it. I'll need to check that the star thresholds and time limit give 3 stars to an almost instant solve.

The second test checks the hint. After start, segment 0 must not already be at (-150, 0, 0), otherwise the scramble proves nothing. Only the first finger may be active. Once segment 0 is solved, only the second finger shows. Then running 120 seconds without finishing must open MENU-FAIL. I assume the level's time limit is under 120 seconds, and that needs confirming.

Both tests end with Assert.Empty(Engine.exceptions), as the existing tests do. I'll search for buttons with ObjBase.findWithNameDeep by name, as elsewhere in the file, and read fingers through activeSelf. No game code changes, so these tests record current behaviour. If one fails, it shows a real defect in GamePuzzleLine rather than a fault in the test setup.